The collection tests build report collectors with their own private resource-to-class mapping instead of the main program's CreateObjectForHyperVManager. If the real factory changed or broke, those tests would still pass. I want the collection jobs to obtain their collector exactly the way the main program does. The main-program tests should stop carrying a separate factory check that only duplicates this coverage.

Right now CollectionTests has a private Manager function. It maps each resource name, such as "CurrentStatus", "Memory" or "Summary", to a new collector like VMMemoryStatusInfo, and its Case Else falls back to VMSettingsInfo. MainProgramTests has EachReportGetsItsCollector, which checks three types from UIGlob.CreateObjectForHyperVManager and a Null for "Discovery". The problem is that the end-to-end collection runs never go through the real factory. A mismatch between Manager and CreateObjectForHyperVManager would go unnoticed, and the small type check covers only three of the categories.

I'll import UIGlob into CollectionTests, delete Manager, and have CategoryIsCollectedIntoItsTable call UIGlob.CreateObjectForHyperVManager(resource) directly. The header comment should say the category is made as the main program makes it. The separate factory test in MainProgramTests is then redundant for the collected categories, so I'll drop it and trim the class summary to match. One edge case is lost: the "Discovery" → Null case was checked only there. Manager returned VMSettingsInfo for anything unknown, so the collection test reaches the factory with the same resource strings and no longer has a fallback. Every resource in the InlineData rows, "DVDDrive" for example, now has to be handled by the factory. Otherwise Collect gets Nothing and the "Done" assertion should fail, which pins down the real mapping.